The picture-loading code is cluttered with needless ceremony: Convert.ToDouble on literals and ints, and throwaway Point/Size locals used only once. The loading loops should read cleanly, for easier maintenance, with the same progress step and thumbnail placement and size as now.

Just before the tab-loading loop, the progress step is computed as Convert.ToDouble(90) / Convert.ToDouble(ary.Length). Each thumbnail's position and size are built into temporaries p and s and then assigned to _picInit. None of this ceremony does anything useful. Writing 90.0 / ary.Length gives floating-point division with the same result. The one edge case is an empty ary. Integer division by zero would throw, but because 90.0 is a double the result is infinity, exactly as the Convert form gives. Also, the loop body never runs for an empty ary, so nothing changes there.

I'm inlining new Point(...) and new Size(60, 60) straight into the property setters. The assignment order stays the same, and Location_X, Location_Y, IRow and the 60×60 size are untouched. The same pattern appears in the other loading and copy routines, so I'm tidying them the same way to keep things consistent. There's no behaviour to test beyond checking that the progress total and thumbnail layout look the same.